The cleanup blocks at the end of our SolidWorks routines release every COM reference through the full System.Runtime.InteropServices.Marshal path. This file repeats that prefix for each single object and for each element of the body, refplanes and Cutprofiles arrays, and other modules do the same. The noise hides which object each block releases and makes the blocks tiring to review. I want every release call in these cleanup sections to use the short ReleaseComObject name, consistently across the add-in, with no change to what gets released or when.

Right now the tail of this routine is a long run of guarded releases. Each block checks that a reference such as Part, ModView, SMgr, skman, Modext, firstfeat, selData, RefPlane, sketch, Gearaxis, wirbelsketch or Callout is not Nothing, passes it to System.Runtime.InteropServices.Marshal.ReleaseComObject, and then clears a variable. After the single objects, three loops walk the body, refplanes and Cutprofiles arrays and do the same for every non-Nothing element. The comment above the blocks states the aim: the add-in should hold no API objects once the call returns.

The problem is readability, not behaviour. The fully qualified name takes up most of each line, so a reader has to look past it to see which object is being released. Other modules in the same Partial Module SW show the same pattern, and one of them writes it as Runtime.InteropServices.Marshal.ReleaseComObject. The add-in teardown in SWSKAddin also releases SW.SWApp the long way. So the same call is spelled several ways across the project.

I'm replacing each qualified call with a bare ReleaseComObject. This needs the short name to resolve to Marshal.ReleaseComObject. That can come from a project-level or file-level import of the Marshal type, or from a small shared wrapper that forwards to it. I still need to check which one the project provides, so the short form compiles in every file that uses it, including the SWSKAddin class as well as the SW module. I considered rewriting the blocks as a loop over a list of objects. I'm not doing it: each variable has to be set to Nothing itself, the blocks have different types, and a shorter name already solves the readability problem without changing the structure. Leaving the If Not … Is Nothing guards in place also keeps the behaviour identical for references that were never assigned.

For edge cases, the array loops still skip Nothing elements and still clear each slot afterwards, and the arrays themselves are still checked with IsNot Nothing before the loop runs. If the short name is a wrapper, it should pass the object straight through without adding its own Nothing handling or catching exceptions. That way a failing release shows up the same way it does today. The other modules get the same treatment so the codebase uses one spelling: the one that releases Part, swModelView and swFeatMgr, the one with dropref and myfeature, the drawing routine with swModel and swDraw, and DisconnectFromSW.

There is little new logic to test. The main checks are that the project builds and that the short name resolves to the Marshal method, not to some other member with the same name. After that, a run of this routine should end with each released reference set to Nothing except ModView, whose block clears Part instead, and with the array slots cleared. It is also worth checking that the add-in disconnects from SolidWorks cleanly, since SWApp is released through the same call.